The operation binding handler does not build, because it refers to ItemDirection members that do not exist: InputItem and OutputItem here, and InputDirection in the sibling file. The enum's members are Input and Output. The handler must compile again and still filter routing-operation input/output lines by the chosen direction. "I" means input, and any other value, including an empty one, means output.

There are two places in this file that turn the trimmed OBDirUDS value into an ItemDirection. The first fills the combo of routing-operation input/output lines. The second builds the query of U_IOOprCode and U_ItemCode for the selected operation. Both use ItemDirection.InputItem and ItemDirection.OutputItem. Those names do not match the enum, which probably only defines Input and Output, because the sibling file also switches to ItemDirection.Input. The helper that mapped a string to direction, GetItemDirectionFormString, returned In and Out, which are different names again. That helper is being removed in the partial file, so I will not route these call sites through it. I will keep the inline ternary and change only the member names. Its old behaviour was case-insensitive and also accepted "in", and this code only compares against "I". Widening that now would change which lines get offered in the combo.

Nothing about the conditions changes. An exact "I" gives Input, and everything else, including an empty value, gives Output. This matches the existing comment. Other uses of ItemDirection or ManufacturingComponentType across the handler still need a look; the sibling's "PH" mapping is moving to Phantom as well. A test should check that "I" selects only input lines, and that "O" or an empty value selects only output lines, for the chosen U_RtgOprCode.